Editing a line in the second grid fails when the underlying table defines Amount as a computed Price×Quantity expression column. Assigning Amount on such a column throws, so the edit breaks. Amount should still be correct for both computed and plain columns.

Right now, after rounding Discount on the focused DataRow, the handler always calls gridView2.SetRowCellValue for "Amount" with Quantity (through ConvertToInt) times Price (through ConvertToDecimal). Then it calls UpdateCurrentRow. Some tables bound to this view probably define Amount as a DataColumn with an Expression. ADO.NET treats expression columns as read-only, so writing to Amount there fails. The value would follow Price and Quantity by itself anyway.

The simplest fix is to check the column's Expression on the focused row's Table. I write Amount only when Expression is null or empty. I don't want to drop the manual assignment altogether, because tables with a plain Amount column still need it. An edge case is an expression that is not exactly Price*Quantity. I don't write to it in that case either, because any expression column is read-only. I still need to check that every table bound here has an Amount column, since the new lookup assumes it does. A test should cover editing a row in a table with an Amount expression (no exception, Amount still correct) and a row in a plain table (Amount still written).